The BED window code in MainWindow does not build. It builds its layout with label, card and button helpers, fills and edits a bed library list, and shows a clock. But the helpers it calls, the library item type it checks for, and the mm:ss formatter for the clock do not exist. I want the BED window to compile and behave as designed. It should list the bed files, let me add and remove them, and select a bed for playback on double-click. Its clock should read in minutes and seconds.

The method that builds the BED window already has its full layout. It calls Label, Card and MakeButton for its parts, and PopulateBedLibrary, AddBeds, RemoveSelectedBed and SelectBedForPlayback for the library. The double-click handler tests `library.SelectedItem is BedLibraryItem`, and the clock expects a Minutes helper. None of these names resolve, so the project cannot build. The fix is to supply them, not to rewrite the window.

I will put the behaviour in a separate BedWindowBuilder object that holds the owner window, the white and panel brushes, and the library ListBox. I create it near the top of the method. I cast the brushes to SolidColorBrush, which should hold because they are probably constructed as SolidColorBrush like the others, but that needs a check. Inside the method I declare thin local functions that forward to the builder. Local functions are visible throughout the enclosing body, so the existing call sites keep working even though the declarations come after `window.Show()`. BedLibraryItem becomes a using-alias for ListBoxItem, with each item's Tag holding the file path. The alternative is a new item class, but the library only needs a display entry plus a path.

Order matters here. `bed.library` must be assigned before PopulateBedLibrary runs, or the refresh has no list to fill. SelectBedForPlayback casts Tag to string, so every item the builder creates must carry its path. Minutes uses the mm\:ss pattern, which shows only the minutes component, so a bed of an hour or more wraps around. Tests should check that Minutes(75) gives "01:15", that the list is filled on open, and that double-clicking passes the tagged path to SelectBed. The builder class itself still needs writing.